A level's points can go stale. They are read once and then updated only through the level's own paths, so progress saved by other means, such as a profile restored from the game server or set up on another device, shows old values. Each level should always report its stored progress.

Right now `current_points` is a plain field. It is filled from `GetCurrentPoints()` in `Awake`, again in `UpdateParams`, and set directly in `SetPoints`. Anything else that writes the "l" + id secure pref leaves the cached copy behind. A profile loaded after the level objects have woken is one case. Restored or synced progress is another. Every consumer then sees old points until something happens to call `UpdateParams`. Adding more refresh calls would just chase each new writer. It is simpler to make `current_points` a getter-only property that reads `GetCurrentPoints()` each time, so there is one source of truth and the `Awake` and refresh assignments go away.

There are costs. Every read now goes through the secure prefs, so hot loops that read it repeatedly probably deserve a look. With no setter, any outside code that assigns `current_points` stops compiling and must use `SetPoints` instead. The field also stops being serialized. A test should launch with saved level prefs, or restore them after startup, and check that the map and levels reflect those points.